Four data-access methods in the ConMasManager.Models code each create a database command through DbFactory.CreateCommand and never dispose of it. They rely on the garbage collector to release whatever the provider's command object holds. Under sustained use, such as many cluster-permission lookups, undisposed commands can pile up. Each command should be released deterministically when its method finishes, whether it returns normally or throws. Query behaviour, return values and error handling must not change.

Today each of the four methods creates a DbCommand into a local inside a try block. It sets cmd.Connection from cm.GetConnection(), fills CommandText and Parameters, and reads results into lists or a DataTable. The methods then return result_list or retData, or set flags such as IsClusterRole, and nothing ever disposes the command. DbCommand is IDisposable, and providers often hold unmanaged statement handles. Leaving disposal to finalization is the leak I want to close. Some paths end in a return from inside the try, and the exception path runs through the catch. Disposal has to cover all of them, so a manual Dispose call at the end would not be enough.

The least invasive fix is to wrap each command in a using block that sits just inside the existing try. The return statements then move inside the using, which is fine because using disposes on return and on throw. The catch blocks and their logging stay untouched. I'm only disposing the command, not the connection. cm appears to manage that connection, and closing it here could break callers that share it. That still needs a look, but it is out of scope. To keep the change easy to review, I'll leave the inner body's indentation alone and only add braces. A test should check that each method still returns the same data as before, and that it still reaches its catch when the query fails. If the DbFactory is mockable, the test should also assert that Dispose is called on the command in both cases.